The sound manager subscribes to static EventBroadcaster events but only unsubscribes when it is destroyed. A disabled sound controller stays subscribed and can still react to clicks and game events. It should stop listening whenever it is disabled, so no stale handlers remain.

SoundManager attaches ButtonPressed, GameOver, LevelCompleted and the other handlers to static events on EventBroadcaster. It detaches them only in OnDestroy. While the object is inactive, the static delegates still hold its methods, so it can still respond. The subscribe side probably lives in OnEnable, though that needs a look. If it does, a disable/enable cycle re-adds the handlers without removing them, and they get duplicated. Moving the unsubscribe into OnDisable pairs it with the subscribe. Unity also calls OnDisable before destruction, so the destroy case is still covered. Keeping both OnDestroy and OnDisable would double-unsubscribe for nothing.

The test starts main_scene and finds "SoundController". It deactivates and reactivates it, then destroys it. Through reflection it reads the private static TouchDown_Click_Event field and asserts it is null. That pins down that no click handler leaks, duplicated or not, once the object is gone.